The SQL Server data provider has three problems. First, the shared database cache that lives in the AppDomain can be created, read and cleared from several threads at once, and nothing coordinates this. Second, bulk inserting Nhom_cvhnay entities names the destination table without its schema, so the copy only works when the login's default schema happens to be PMIS. Third, the bulk copy object is never closed after use. Cache access should be safe under concurrent requests, bulk inserts should always hit the PMIS table, and copy resources should be released every time.

Right now ClearDatabaseCache and GetDatabase each read the Hashtable stored under the "netTiersDatabaseCache" key with no synchronization. GetDatabase creates that cache lazily and it is shared by every provider, so two threads can race: both may see null and each store its own table, or one may clear the table while another is reading or adding to it. A plain Hashtable is not safe with multiple writers. I'll wrap the whole body of both methods in a lock. The lock object has to be the same one every provider instance uses, and the only object all of them already share is the AppDomain, so I lock on AppDomain.CurrentDomain. A static lock field would only guard this one provider class, while the cache key is shared across all of them. The lock in GetDatabase covers the lookup, the creation and the insert, and the return happens inside it.

In BulkInsert, DestinationTableName is "nhom_cvhnay" with no schema, so SQL Server resolves it against the login's default schema. I'll change it to "PMIS.nhom_cvhnay".

The SqlBulkCopy is also never closed. Its declaration sits inside the try block, so the finally block can't reach it. I'll move the declaration above the try, initialized to null, and close it in the finally next to the DataTable disposal. The null check matters because construction can throw before sbc is assigned. In the transaction branch, closing the copy should probably leave the manager's connection alone, but that still needs a check. A test should bulk insert under a login whose default schema isn't PMIS and confirm the rows land in PMIS.nhom_cvhnay. Another test should call GetDatabase and ClearDatabaseCache concurrently and check that only one cache table ever ends up stored.